When a user starts the module a second time with the "without add-ins" option ticked, their own copy of the Menu Add-Ins key should be replaced by just the base managers. Today the earlier add-ins can survive, because a registry key that exists is not always recognised.

ExistujeCestaRegistru walks the subkey names of the opened key and compares each to Klic with a plain `=`. That comparison is case-sensitive, but registry key names are not. If the user's key is stored with a different casing than the one the code asks for, the function reports it missing. The replace-on-start path then probably takes the wrong branch and leaves the old Menu Add-Ins entries in place. Comparing with StrComp and CompareMethod.Text matches how the registry itself treats names. I prefer that to normalising case at each caller, which would need every call site touched.

The test must model a real second start. Under Mono, handlers stay cached per path spelling, so a re-read only comes from disk after NactiRegistrZDisku. That helper is private on Pomocnik, so I make it protected. The test starts as "jan", reloads the registry, opens the window, ticks chb_bez_doplnku and starts again. It then asserts that Jan_Novák's Menu Add-Ins holds exactly the five base managers.